Every money calculation in the application rounds through `LordaRel.DecimalRound`. The name says nothing about rounding, so readers of price, markup, VAT and balance code cannot tell at a glance what the call does or where rounding rules live. Rounding should sit under a clearly named home that signals "rounding." Every price, VAT summary, markup and account-balance calculation should call it from there, with exactly the same numeric results. Invoices, price lists and printouts must not shift by even a grosz.

Today every price and tax computation rounds through `LordaRel.DecimalRound(value, places)`. That covers net from gross, gross from net, net from purchase price plus markup, markup recomputed from two prices, VAT bucket totals on printouts, foreign-currency conversion and the customer balance. The places argument is 2 for money and 4 for markup and the receipt discount difference. The problem is not the arithmetic but the unclear owner name. I want these calls to go through `Zaokraglanie.DecimalRound` so the intent reads directly in formulas like `netto * (100 + vat) / 100`.

I could keep `LordaRel` and just add comments, or leave a forwarding alias so only some callers move. Both leave two names for one operation, and future code would keep picking the old one. So I switch every call site, in this editor, in the `ICena` extensions, in the printout models and in the balance and receipt code, and keep the arguments and expression shapes untouched. Files I am not touching directly still need a search for any leftover `LordaRel.DecimalRound` references, or the build breaks.

The real risk is that `Zaokraglanie.DecimalRound` behaves differently from the old method. The midpoint mode matters most, since a value like x.xx5 must go the same way as before. Negative inputs matter too, as the balance `razemFZ - sumaKP` can be below zero. A test should pin these down with the worked examples in the comments: net 100.00 at VAT 23 gives 123.00 and back, 50.00 with markup 20 gives 60.00, and purchase 80.00 with sale 100.00 gives markup 25.0000. It should add explicit midpoint and negative cases at both 2 and 4 places, compared against the previous results.